The doc comment on GetNextTaskCatchAllAsync in IRestClient is wrong. It mentions a notSupportedOptions element that the returned tuple does not have, and it implies only the feature toggles can be null. It should state the real nullability contract so callers handle every element correctly.

The summary on GetNextTaskCatchAllAsync says featureToggles may be null while notSupportedOptions is typed non-null. It tells callers to null-check only the toggles. The signature returns a tuple of NextTaskResponse? NewTask, List<string>? RunningTasks and List<NextTaskFeatureToggleDTO>? FeatureToggles. There is no notSupportedOptions element, and all three are nullable. The comment probably outlived a refactor of the tuple, and following it could lead a caller to dereference NewTask or RunningTasks without a check.

I'll rewrite the summary to match the signature: each element may be null and callers must check every one. I'm keeping the signature as it is, because the nullable annotations already say what is true. Callers of this method still need a look in case any of them followed the old advice and skip checks on NewTask or RunningTasks. Implementations should also be checked to confirm they can actually return null for each element. A test could call consumers with a tuple whose elements are all null and assert they don't throw.